Several calls in this utility code pass bare numbers where named library constants exist: the trace level checked before logging column types, and the collator strength. Readers cannot tell what the numbers mean. They should be replaced with named constants, with behaviour unchanged.

Today `getColumnType` guards its trace output with `_trace.isTracing(1)`, and the comparator's constructor calls `_collator.setStrength(1)`. Only the comment next to the collator call explains what the 1 means, and nothing explains the 1 passed to the trace check. The same pattern shows up elsewhere. The environment form checks `isTracing(1)` too, and it builds `new GC(0, 0, 1, 1, 4, 0)` for a dialog constraint. I'm replacing the literals with `CATIMonitor.TextTracing` and `java.text.Collator.SECONDARY`, and in that form with `GC.TOP` and `GC.NOFILL`.

The point is readability, not new behaviour. That depends on each constant equalling the literal it replaces. `Collator.SECONDARY` is 1 in the Java API, so the comparator's ordering holds. I still need to confirm that `CATIMonitor.TextTracing` is 1, and that the name is reachable from this namespace without a new import. A test should pin down that text tracing still fires at the same level. It should also check that string comparison through this comparator ignores case but not accents, as the comment states.